When an object sits more than one level below an application, the text list search never finds its owning application, so its application GUID stays empty. Then, with pool objects disabled, no existing global text list is matched and a new one gets created. The application should be found at any depth. Objects outside any application should reuse the top-level global text lists.

Right now the code looks only at the direct parent of `_mosSearchingObject` and checks whether that parent is an `IApplicationObject`. Anything nested deeper, such as an object inside a folder under an application, leaves `_appGuid` empty. Later, when `Utilities.NoPoolObjects` is set, the collection of `IGlobalTextListObject` stubs requires `_appGuid != Guid.Empty`. So an empty GUID always yields an empty result, and a fresh list is created each time. I'll walk upward with `GetMetaObjectStub` on `ParentObjectGuid`. The walk stops at the first application or when the parent GUID is `Guid.Empty`. The existing "is this an application" check then decides the outcome unchanged.

Second, in the NoPoolObjects branch I'll drop the `_appGuid != Guid.Empty` guard. When there is no application, lists whose `ParentObjectGuid` is empty, meaning top-level lists, match and are reused. I assume top-level stubs report `Guid.Empty` as parent; that needs a check. Tests should cover three cases. An object two or more levels under an application finds that application's list. A top-level object with no application reuses an existing top-level list instead of creating one. A direct child of an application keeps its current behaviour.